The Styles page of the import settings shows only the stylesheet. A user cannot see which paragraph and character styles the last scan of the source documents found. The user also cannot mark a paragraph style as a topic breaker or map a style to an element or class such as h1 or .em without editing the bag attributes by hand. The page should list the scanned styles and let the user set both per style. Those settings must then drive the reimport.

Today the scanned styles live only on WordImporterViewModel, as a Styles dictionary keyed by kind ("paragraph", "character"). Generic UI code therefore has no way to reach them without casting to the Word importer. The topic styles sit in the bag as the pipe-separated attribute_TopicStyles. The mappings sit as entries named kind + "-map_" + style. Nothing on the page view model reads or writes either, so the test had to poke the bag directly. I will move Styles up to the base importer view model, where it is empty for importers whose scan finds no styles, and make its setter protected so the Word importer can still fill it. I will drop the duplicate from WordImporterViewModel.

On the styles page view model I want a small API that the WPF page and tests can share. The first part is IsTopicBreaker and SetTopicBreaker over a StringList parsed from attribute_TopicStyles. The setter removes the style first, then adds it if on, so repeated toggles never duplicate it, and saves the list with "|". The second part is an indexer by kind and style for the map. The getter probably has to pattern-match the bag value as a KeyValuePair and take its Key, returning "" when there is none. I still need to check what the bag stores for these entries.

The WPF page then rebuilds its rows when the importer raises a "Styles" change. The test should scan, assert the found styles, set a breaker and mappings through the page model, and check that the reimport produces h1 and span class "em".